The generated resource service methods in the LorveTra namespace refer to Guid through a plain "System." prefix in their public signatures. If a namespace or type called System becomes reachable from inside LorveTra, for example through a referenced assembly or a newly generated class, the signatures stop resolving to the framework Guid and the project fails to build. The public method signatures across these generated service files should always name the framework Guid unambiguously. Existing callers and the shape of the API must not change. Other generated files in the same family are being brought in line the same way.

Many of the public methods in this partial ResourceService class take or return Guids spelled as System.Guid or System.Guid[]. That covers the Set, Get, Clear and Remove relationship methods for NetworkPrinter and NetworkResource, GetNetworkResourceByIds, DeleteNetworkResourceById, and the return type of SaveNetworkResource. Inside namespace LorveTra, the compiler resolves the leading "System" by searching outward from the current namespace. A LorveTra.System namespace, or a type named System visible at that point, would win over the global System namespace. The signatures would then point at the wrong thing or fail to compile. The global:: alias skips that lookup and always starts from the root namespace, so the signatures resolve the same way whatever names appear in LorveTra later.

I could rename or remove whatever might shadow System, but that only fixes today's case, and the methods belong to a family of files built on the same pattern. I could also add a using alias for Guid, but that adds a name to each file and does not protect the alias itself from shadowing. Qualifying the type where it is written is the least surprising fix. It is also what the neighbouring files are moving to: their using directives become using global::System and their signatures take global::System.Guid. One of those files already mixed the two forms, with global::System.Guid on one parameter and plain System.Guid[] on the one before it. This is the same inconsistency I want to remove.

global:: is purely a compile-time lookup instruction, so the emitted metadata is the same. The parameter types are still System.Guid and System.Guid[], and the return type of SaveNetworkResource is still System.Guid. Callers compiled against the current assembly keep binding, and source callers need no edits. Parameter names, order and the nsName, token and useHttps arguments stay the same, and so do the bodies. GetAssociatedResourcesForParent, FormAssociation, the "first rule or null" behaviour of the single-valued getters, and the read-then-break order in the Clear methods all work exactly as now.

The array parameters need the same care as the scalar ones. RemoveServiceDeskIncidentsForNetworkPrinterById, RemoveDefaultPackagePolicyForNetworkPrinterById and GetNetworkResourceByIds take System.Guid[], and the qualifier has to sit on the element type. Leaving one of them plain would keep the build fragile. The return type of SaveNetworkResource is easy to miss because it is not a parameter, so I include it too.

I am limiting this pass to the method signatures. The bodies still spell out System.Type.GetType, new System.Guid[]{ childId } and similar. They would be affected by the same shadowing, so they probably need a look in a follow-up, together with the other generated files not covered here. The lines this file does not show, between SaveNetworkResource and DeleteNetworkResourceById, also need checking for any further signatures written the plain way.

A useful test is a build check. I would add a throwaway namespace LorveTra.System, or a type named System inside LorveTra, and confirm that the signatures in this file and its siblings still compile. A second check would compare the public API, for example by reflecting over ResourceService. It should confirm that each of these methods still takes and returns System.Guid or System.Guid[] under the same names, so the change is invisible to existing consumers.